When the editor starts an nVoq dictation, the debug log records the full start message sent to the dictation service, including the service password in its "authorization" field. Anyone who can read the log file can see the password. The log should still show that the start message was sent and what it held, but with the password masked instead of written out in plain text.

SendTextMessageToServer logs every outgoing text message verbatim with LogDebug before sending it. The STARTDICTATION message puts the service password in an "authorization" string, so the password reaches the log file in plain text. I keep the log line, since it helps with debugging the dictation exchange, and rewrite only the logged copy. A regex replaces the JSON string value after "authorization": with ***. The pattern allows escaped characters, so a password that contains a quote or backslash is masked whole rather than cut off at an escaped quote. The message actually sent to the server stays unchanged. Dropping the log call, or logging only the message type, would lose the rest of the message content, which is still useful.

The nVoq recording test should prove this end to end through the real log file. Before clicking record, I note how many lines today's ExaTrans log has. After the click, I read the file again with shared access, because the logger still holds it open. I take the STARTDICTATION lines written since the noted count, starting one line earlier in case the last line was still partial. The test then asserts that these lines contain "authorization":"***" and that none of them contain the test password "nvoqpass".